With few lanes, tile placement in SongParser can put two tiles in the same column at the same time. This happens when a double tile has no free pair of columns and reuses columns that another tile already holds. When both of those tiles end, the shared column is released twice. Later it can be given to two different tiles at once, so they overlap on screen. Each column should be offered to at most one tile at a time.

When a tile's row plus its length falls below nowrow, the release loop in SongParser returns that tile's cells to emptyPosList. A Normal or Long tile returns col. A double tile returns col and col + 2, and a big tile returns col and col + 1. Then the tile is removed from tilePosDataList. Nothing checks whether the column is already in the list. So if two tiles hold the same column, as happens when a double falls back to another tile's pair, each of them adds it on release and emptyPosList ends up with a duplicate. A long tile can later take one copy while the other copy is still available, and the next tile can take that same column.

I could track how many tiles share each column, but the free list only needs set semantics: a column is either free or taken. The simplest fix is to add a column only when emptyPosList does not already contain it. The list is small, so Contains costs nothing that matters. This fix also assumes that no tile still active is holding a column that a finished tile releases. That case probably needs a look where the fallback happens.

The test uses three lanes, two overlapping doubles, then a normal tile, a long tile and another normal tile. Over several seeded runs it checks that the long tile and the next tile never get the same column.